The button-state tests for the Elster send list pin rules that we are not keeping. They expect that an "endgültig durchgeführt" job received long ago can be deleted, even when it is selected together with an open job. They expect that the file option DRAVABEX.Akte.Options.Elster.AuftragLoeschen = '0' forbids deleting sent jobs. They also check the Send button at the end of an unrelated row-colouring test. The suite should cover only the agreed behaviour for open, sent and locked jobs, so that it stops failing, or holding us back, over rules that are out of scope.

The state test builds a string of twelve flags for a fixed list of commands, from Send and Delete through OneClick, and compares it per selection. Besides open, sent and locked jobs, it creates a notice job with status EndgültigDurchgeführt and GesendetAm about 400 days back. It expects "011100001000" for that job alone and "010000000000" for notice plus open, meaning only Delete is enabled. It then inserts the AuftragLoeschen setting as '0', restarts the host, and expects Delete to be enabled only for the open job. These are the special rules for deleting long-received notices and for the per-file option. I am dropping both rules together with the other trimmed features, so these expectations have to go. Keeping them would tie the suite to behaviour we no longer want.

I am removing the notice job from the fixture and from the Fresh call, not just its asserts, so that no leftover row changes what the grid selects. For two rows I keep the open-plus-sent case, "100000000000": only Send works on a multi-selection. I also reword the comment so it no longer mentions deleting. The single-row expectations for open, sent and locked stay exactly as they are. They are the core contract, and they still separate the sent job's view commands from the locked job's pattern.

The closing Enabled(h, "Send") check in the colouring test does not belong there. That test is about the grey row and the active row's Id. Send state is already covered by the state test, so a second copy only couples the two. The companion tests are being trimmed in the same spirit: the Ausgabe double-click case, the XSLT title parameter and the sender-address update. I still need to look through the rest of the project for remaining uses of the AuftragLoeschen setting, or for notice-specific delete handling, that these tests were the last to cover.